In the T1032 pension-splitting sheet there are two problems. First, when the return is linked or "LSp" is unchecked, every amount field becomes read-only except the "other" amount, which can still be edited. Second, if saving the entered amounts fails, the error is silently discarded and the sheet closes anyway. The user is never told their input was not saved, and the T1032 table is not refreshed. The "other" field should follow the same read-only rule as the rest. A failed save should show the error, leave the sheet open so the user can fix the entry, and still refresh T1032.

In the setup code, the branch for `taxEngine.IsLinkedReturns` or "LSp" unchecked turns off `Editable` on `line6802`, the T4A/T4RSP/T5 fields and the others. It skips `textOther`, and a comment even says it stays editable. That is inconsistent. The value goes into L6802_6 like the others, so I will make it read-only in the same branch and rewrite the comment. In the save path, the try block converts each field with `AdditionInfo.ConvertToDouble` and calls `SetData`, then `ResumeProcessing` and `RefreshTable("T1032")`. The catch only resumes processing and then falls through to the StopModal and end-sheet code. So a bad number or a SetData failure closes the sheet with no feedback. Because the refresh runs only on success, any values already written before the failure probably are not reflected in the table.

In the catch I will keep `ResumeProcessing` so the engine is never left suspended. I will also call `RefreshTable("T1032")`, because some `SetData` calls may already have gone through. Then I will show `ex.Message` with `Utilities.ShowMessage` in an error box titled with the window title, and return before the StopModal code so the sheet stays modal and open. I could just rethrow or log the error instead, but either way the sheet would still close and the user would lose their input. Tests should check three things: that `textOther` is non-editable in the linked or unchecked case; that invalid input in any field shows the message and leaves the sheet open; and that the engine is resumed on both success and failure.